On the screen for editing an existing title, the Submit and Clear buttons do nothing when pressed. Only the cancel button, which returns to a new main menu, responds. A user can fill in a title's type, title, genre, year, season, season number, status and platform, but nothing is saved. Submit should update the stored record matched by media type and title with the six other values. Clear should empty the entry boxes. Other screens in the app are getting working buttons too, and this one should behave the same way.

The form builds its controls in code. The button row sits at y=330. Submit and Clear are created, styled and added to Controls, but no Click handler is attached to either, and a comment says so outright. The only working handler is the one that opens a new MainForm and hides this form. So the fix is to wire both buttons and write what they do. The comment about missing handlers goes, and the note about the row position stays.

Submit identifies the record by mediaType and mediaTitle, since those are the fields a user types to pick the title. It sets mediaGenre, mediaYear, videoSeason, videoSeasonNo, mediaStatus and mediaPlatform from the matching text boxes. I use a parameterized SqlCommand instead of building the SQL by joining strings, and I run it through Program.ExecuteCommand with a connection made from Program.connetionString. The odd spelling of that name is unclear, but it is the existing name, so I use it as is. This matches the check-in, check-out and user-edit forms, which create the connection inline. The add-media form keeps a conn field instead. An inline connection keeps this form free of extra state. I am assuming ExecuteCommand opens and closes the connection, which probably holds but is worth a look. I also need to add a using for System.Data.SqlClient.

There are some edge cases. If no row matches the type and title, the update affects nothing and the user gets no feedback. Every value goes in as text, including the year and season number, so whether that converts cleanly depends on the column types, which still need checking. Blank boxes overwrite stored values with empty strings. Clear walks this.Controls and blanks every TextBox. That only reaches top-level controls, which holds as long as the boxes are added straight to the form, and they appear to be. Labels and buttons are left alone.

A test should pin down three things. First, pressing Submit runs an UPDATE on media whose WHERE clause uses only mediaType and mediaTitle, with all eight parameters bound to the right boxes. Second, Clear empties every text box and changes no label text. Third, the cancel button still goes back to the main menu.